Assigning a value that is not a MessageAmendmentData, such as null or raw XML, to the message data property only clears the cached object and never updates the underlying row. The next read then reparses the old row contents, so the assignment is silently lost. Such values should be written to the row.

Right now the setter unhooks the old cached object's PropertyChanged handler and sets messageDataXML to value as MessageAmendmentData. For anything that is not that type, including null, the cache ends up null, but the row keeps whatever it held before. The comment says the next read reparses the row. So a caller who assigns null to clear the data, or a raw string, gets the previous data back on the next read. The row value has to follow the assignment.

The fix is small. When the cast yields null, I pass the original value to base.SetRowValue<DT>(columnName, value, isRequired), and the next read parses what was actually stored. When a MessageAmendmentData is given, I leave the existing path alone. Presumably the object is serialized elsewhere, and I should check that this still happens. I'll also update the comment. A test should assign null and then a raw value, and check that the row holds that value and that a read reflects it rather than the old data.